In the device-setup code for Wi-Fi access-point listing, network parameters and port settings, the local string that receives the device's reply is named as if it held a transaction serial number. In fact it carries the raw response text, which is then parsed and, for network parameters, deserialized. The misleading name makes these methods harder to read and review, and it is easy to misuse the value. The variable should be named for what it holds in every method of this file, consistent with the similar cleanup in the sibling device-setup files. Behaviour must not change.

In each method of this file, a local string initialised to empty is passed by ref to DeviceCmdManager.SetDevCommand, and then by ref to DeviceCmdManager.ParseCmdRespToResult. There are four such methods: the Wi-Fi AP list fetch, the network-parameter read, the network-parameter write and the port-settings write. In the network-parameter read, the same string is afterwards handed to JsonConvert.DeserializeObject<DevIPSetParams>. The comment there says the parameters are read from this string after parsing, not from objRespFromDevJson. So the variable plainly holds the device's response body. Its current name, sDevTransSN, suggests a transaction serial number, and that misleads anyone reading the deserialization line.

The cause is only naming. The value flows through the code correctly. A reader has to trace into SetDevCommand and ParseCmdRespToResult to learn what the string contains, and the name points them the wrong way. The sibling files have the same problem with names like ssRespon, dynamicOutput and uniqueID. Those are being renamed too, so this file should follow in the same pass.

I am choosing a pure rename over restructuring. The code might seem to invite one, for example switching the network-parameter read to use objRespFromDevJson instead of re-deserializing the string. That would change behaviour. The comment records that the string after parsing is the intended source, and I have not confirmed that the parsed object carries the same fields. Collapsing the send and parse pair into a helper is also out of scope here. The goal is readability with identical behaviour. So every call keeps its arguments, its named parameters and its timeouts, meaning nTimeOut: 25000 in the paging loop, nTimeOut: 40000 for the network write, and bIsCallFromSetup on the read.

One edge case needs care: the Wi-Fi method reuses the same string across calls. The first IVY_CTRL_MSG_GET_WIFI_AP_LIST call writes into it. The paging loop then overwrites it on each page before parsing. The renamed variable has to stay a single local shared by those calls, declared once before the first command. Per-iteration locals would alter scoping, and that is not the point. The first call's nResult still gates the loop, and nothing in the rename touches that. In the network write, the parse result is not checked before the block that updates device info when objIPSetting.ip or httpPort is set. I am leaving that flow exactly as it is.

Besides the declarations and the ref arguments, the comment above the DevIPSetParams deserialization names the variable, so it must be updated too, or it will point at an identifier that no longer exists. Because the old name will no longer be declared, the compiler will flag any use I miss. I should still search the file for the old name, in case it appears in a string or log call. It probably does not, but I will check rather than assume.

Since nothing observable changes, a build plus the existing tests covering these methods is the main check. If a test is added, it should pin down that the network-parameter read deserializes DevIPSetParams from the parsed response text passed back through ParseCmdRespToResult. It should also check that a nonzero result from parsing returns early without deserializing. That guards against a later refactor quietly swapping the source to objRespFromDevJson.